Several game classes change the player's currency inventory directly from their own buttons and models. GameOfChanceModel is one: granting a reward adds items to the inventory itself. It should only describe a game and report a reward granted for it, with no inventory changes.

Today GrantReward loops over reward.GetReward() and adds each item to InventoryHelper.Currency, tagged with the proto id plus "_reward". It then sets State to GameState.Finished and raises RewardGrantedForModel. This is the same pattern as the land expansion toaster, the farm scene buyout cell, the storage dialog and the time-gate purchase: each spends or adds currency on its own. I am removing these paths together rather than fixing each one in place. That way no single class keeps its own route into the inventory. The model keeps its proto data, its State and the RewardGrantedForModel event, and the class summary changes to say only that the event reports a granted reward.

Two things move away with the method. One is setting State to Finished. The other is raising the event. I need to check how RewardGrantedForModel is declared. If it is a field-like event, nothing outside the class can invoke it, and then nothing may raise it at all. Every caller of GrantReward still needs a look, because each one must compile and must not lose the reward or the finished state by accident. A test should check that the model has no way left to touch InventoryHelper.Currency, and that the model still builds and exposes its event.